Several data-access helpers in the Indent work-order settlement code still cast the results of the generic DAL select calls to a list type. Those calls already return that list type, so the casts add nothing. They clutter the code and can hide the real return type of the select methods. These redundant conversions should go, along with the same pattern across the other custom-code modules. The goal is code that reads plainly, with no change in behaviour.

In this file, two methods build an HQL string, substitute the documentid, ouid and periodid parameters through ChangedByNamedParam, run it, commit, and return the list. One method uses ExceuteSelectQuery<WorkOrderSettlementDTO> and also passes the transaction nature. The other uses ExceuteSelectQuerySameSession<WorkOrderSettlementDTO>. Each wraps the call in an explicit (List<WorkOrderSettlementDTO>) cast. The same cast sits on identical calls elsewhere that assign straight into or return List<T>. That strongly suggests both generic methods are declared to return List<T>, which would make the cast a no-op. Before dropping it, I still need to confirm that signature on the DAL interface. If the method returned IList<T> or object, dropping the cast would stop the code from compiling. It would not change runtime behaviour.

I remove the casts rather than changing the local variable types to var or to an interface. The variables and method return types stay exactly as they are, so callers are unaffected. The query text, the parameters, the paging arguments (-1, -1, null), the Commit call and the same-session choice all stay untouched. This matters because the same-session read has to keep using the session that opened it. The same cleanup goes through the DutyTax, MMHead and Pattern classes, including a redundant interface cast on a DAO constructor and an Int64 widening cast. No new test is really needed. A successful build plus the existing settlement retrieval tests, returning the same rows, pin it down.